The plasma diamond blast no longer lines up with the surrounding game code. The effect prefab is now a wrapped reference, not a plain prefab. The diamond type enum has been renamed. Callers that only want the visual and dissolve behaviour still have to pass a score calculator explicitly. The blast needs to build and behave as before. Gold and plasma diamonds must still report the right type when they dissolve gems, and scoring should be optional for callers.

Today ExecuteAsync takes an Entity, an impactSize and a required IScoreCalculator. It passes _plasmaBallFx straight to PrefabLoader.Create and maps item.type "GoldDiamond" to DiamondTypes.Gold and everything else to DiamondTypes.Normal. The body already says that a null calculator skips scoring while the dissolve event still fires. So a null calculator is a supported case, but every caller must still spell it out. Meanwhile _plasmaBallFx is now a reference type holding the prefab in its asset field, and SpawnDiamondsSystem.DiamondTypes now uses GoldDiamond and PlasmaDiamond in place of Gold and Normal. This code probably no longer compiles as written.

I'll give scoreCalculator a default of null, the same way includeGroup and sortedDownToUp are getting default values in the grid utilities. I'll load the plasma ball from _plasmaBallFx.asset. The ternary keeps its structure, with Gold becoming GoldDiamond and Normal becoming PlasmaDiamond. The second branch is the interesting one: every non-gold diamond reaching this path now reports as a plasma diamond, not a generic normal one. That seems right for a plasma blast, but whoever consumes DiamondDissolvedGems still needs a look to confirm it expects the new value.

Callers of ExecuteAsync keep working, and those passing null can drop the argument. Tests should pin three things. A gold item reports GoldDiamond and any other type reports PlasmaDiamond, each with _dissolvedEntities.Count. Omitting the calculator still raises the dissolve event and skips scoring. The plasma ball is created from the asset inside the wrapped reference.